When the IDE's AI assistant asks the backend for a completion prompt, or asks it to check and format completed code, and the data context names no editor, the backend should degrade cleanly. It should give no prompt, and the check should report failure with empty code. It should not throw or hang. Without an editor there is no caret, so there is nothing to complete.

The assistant's completion model exposes GetCompletionRequestParameters and CheckAndFormatCode. Both take a CompletionRequestArgs or CheckAndFormatCodeArgs carrying an RdDataContext. Both handlers probably resolve the editor and caret from that context, then find the member at the caret to build the prompt or to check the code. When the context is RdDataContext(null), that lookup has nothing to find. The handlers have to treat a missing editor as an expected case. GetCompletionRequestParameters returns null. CheckAndFormatCode returns a response with ResponseCode.CheckFailed and an empty Code string, rather than echoing the input or failing the call. I still need to check how each handler resolves the editor today and where the null has to be caught.

A test pins this down. It opens an empty temporary solution through BackendTests.WithOpenSolution, with the AIAssistantPlugin environment variable set so the model is registered, and clears the variable in a finally block. It calls both endpoints synchronously with a null data context. Then it asserts a null prompt, CheckFailed, and "" as the code. The test should pass "return 1;" as the code, so that the empty result shows the check did not just hand the input back.